When the payment server sends its reply to `PaymentWaiting` split across several WebSocket frames, only the first frame is read. The callback then gets a truncated or unparseable result, for example when the sale token is long. Separately, if waiting fails (say the socket endpoint does not exist), the error is only logged: the connection is never closed and the disconnected state may not be reported. The callback should always get the complete reply, and failures should leave the client cleanly disconnected.

Right now `PaymentWaiting` opens the socket, sends the serialized sale token, and makes one `ReceiveAsync` call into `_buffer`. It then hands `DeserializeMessage(_buffer)` to the callback. It never checks `EndOfMessage`, so a reply split across frames is cut off at the first frame. I'll read in a loop until `EndOfMessage`, appending each chunk's `received.Count` bytes from `_buffer` into a `MemoryStream`. Then I deserialize an `ArraySegment` over the accumulated bytes. I could enlarge `_buffer` instead, but the sender decides framing, so no fixed size is reliable. Accumulating also ensures that only the bytes actually received reach the deserializer.

For failures, the catch block only logs, and `CloseWebSocketConnection` is skipped. I'll call it from the catch too, but only if cancellation hasn't already been requested. A requested cancellation probably means a close is already happening. I take a local reference to `_cancellationTokenSource` at entry because the field is probably swapped out or disposed during closing. That way the check looks at the source this call started with. I still need to confirm that closing twice or after a failed connect is harmless.

A test should use a small local WebSocket server that sends a long reply in two frames. It should assert the callback receives the full sale token. Then it should hit a missing path and assert that `RxWebSocketEvent.IsDisconnectedEvent` ends up true.